When I right-click a row in the measurement list and choose "Input comment" from the context menu, the comment cell of that row should open for editing with its text selected. Today the edit does not land on the clicked row's comment cell, so entering comments does not work reliably.

In dMeasureDataList_MouseDown, a right-click hit on a cell sets that cell's Selected to true. Selecting a cell in a DataGridView does not change the current cell, so CurrentRow still points at whatever row had focus before. The InputComment handler then does the same on CurrentRow's comment cell, which is still not the current cell, and calls BeginEdit(true). BeginEdit works on CurrentCell, so editing either starts on the wrong row or the wrong column, or does not start at all. The fix is to assign CurrentCell in both places rather than set Selected. That moves the current row on the right-click, and it puts the comment cell under BeginEdit. Assigning CurrentCell also selects the cell, so the visible highlight stays as it is.

One edge case: assigning CurrentCell can raise validation and cell-change events on the cell being left. I should check that no handler cancels the move. A test should right-click the last row and then invoke the menu handler. It should then assert IsCurrentCellInEditMode, that the current column is the comment column, and that the current row is that last row.